The examine-standard form's validation does not build. The model keeps the lower and upper operators as plain integers, but the checks compare them directly against the operator enums' None value. The pairing rules must still hold: an operator needs a limit, and a limit needs an operator. Without a build, no examine standard can be checked or saved.

The validation has four checks, two for each side. If the operator is not None, the limit must not be null. If the operator is None, the limit must be null. Each failure sets Result to false. The trouble is that ByModel.LowerOperator and ByModel.UpperOperator appear to hold integers, while ExamineStandardLowerOperatorType.None and ExamineStandardUpperOperatorType.None are enum members. C# will not compare those without a conversion. I will cast the enum constant to int at each of the four comparisons. I could instead cast the model's value to the enum, but casting the constant keeps the test on the value that is actually stored and leaves the model alone. I still need to confirm that both operator enums define None, probably as 0, since several other enums are gaining a None member at this point.

One edge case needs a look. If the operator properties are nullable ints, a null operator will not equal None. Such a form would then be asked for a limit, and a typed limit would no longer be rejected. A test should cover each side with all four combinations of operator (None or set) and limit (null or filled), and assert exactly when Result turns false.